The autodiscover redirection test in ExchangeTests uses "localhost" for its redirect listener, its redirect target and the email domain. On some machines "localhost" resolves differently, for example to IPv6 first, or does not match the listener's prefix. The test then fails or misbehaves for reasons unrelated to redirection handling. It should pass on any machine.

The test starts an HttpListener on a free port under a localhost prefix. It answers every request with a 307 pointing at the test server's autodiscover.xml on localhost, and sets the email address to jane@localhost:{port}. Discovery then follows or refuses the redirect, and the test checks ExternalEWSUrl against a localhost URL. All of this depends on how the machine resolves "localhost". FreePort probably checks only one address family, and HttpListener prefix matching depends on the host name the client sends. So the test can be flaky where localhost maps to ::1 or where the resolver is slow or odd.

I'll use the literal 127.0.0.1 in every place: the listener prefix, the redirect Location, the email domain and the expected URL. Everything must change together, because the discovery code probably builds its request URL from the email domain, and the assertion compares strings exactly. Changing only some of them would cause a prefix or string mismatch. The Assert.Null assertion stays the same. The refused instance must still end with a null ExternalEWSUrl, and the allowed instance must still land on the server's EWS/Exchange.asmx. The server fixture probably also needs a look, to confirm it listens on 127.0.0.1.